In the arena panel, pressing the clear-cool-down button and confirming the dialog hides the cool-down display even when the server refuses the request. A new role without enough money then sees no timer, although the cool-down is still running on the server. The panel should change only when the server actually accepts the clear. When it refuses, the cool-down display should stay.

In ArenaPanel, the coroutine that sends an SGSArenaReq waits on a WaitForResp. It then applies the result whenever net.error == null. That condition only means a response arrived. It says nothing about whether the server agreed. A response carrying a nonzero nErrorCode, such as -1 when the role cannot pay the clear price, still runs the success path, which updates myInfo and probably hides the cool-down. My fix is to also require net.resp.nErrorCode == 0 before touching any state. I am not going to try to undo the changes after the fact. A refused request should simply leave the panel as it was. I still need to check whether other arena requests that share this pattern have the same hole. I also need to check whether the refusal should produce a message for the player; that part is left open.

The test sits after the challenge in the existing arena flow, which has started the cool-down, so the node containing CDTimeLabel is active. It clicks ClearCDTimeBtn, waits for the MessageBoxPanel, and clicks OKBtn. It then pumps until the server's SGSArenaResp frame has opt 64 and the request is no longer pending. It asserts that nErrorCode is -1. After running the engine loop for half a second, it asserts that the cool-down node is still active.